When PostUIInfo is called with an empty animation name, the stored animation is kept, but the model in the UI is not refitted or animated right away. Passing an empty name should reuse the saved animation immediately, the same in pet, monster and the other skin UI classes.

PostUIInfo ignores a null uiAnchor. Otherwise it stores height and play mode, and it overwrites m_playAnimetionName only when the incoming name is non-empty. The immediate ResetModelInUI call still receives the raw playAnimetionName argument. The doc comment already says the reset returns without work on an empty name. So "keep the current animation" only holds for later refits, and the refit just requested does nothing. The fix is to pass m_playAnimetionName, which at that point holds either the new name or the saved one. I prefer this to making ResetModelInUI fall back on its own, because the choice of which name to use already sits in PostUIInfo.

One edge case remains. If nothing was ever stored and the call also passes an empty name, the field is probably still empty, and the reset probably still bails out. That is acceptable. The same pattern exists in MonsterSkinUI and in the PelnoTra class, so I update those calls and their comments too. A test should call PostUIInfo with a name, then call it again with an empty name, and check that the refit plays the first name.